Two problems in the example host that the tests drive. After a module stop, starting the next module can still lose jobs, because the job queue finishes shutting down on its own thread and clears itself shortly after it starts taking jobs again. Also, the "lines" diagnostic command shows only line and virtual-line state, not the calls on each line. The popup tests need to see which calls a line holds, for example a picked-up call that has landed on l1.

The stop helper calls m_module.Stop and waits for ModuleStopped. It then retries JobQueue.OneInstance.AddJob with a ClearStateInfo job every 50 ms for up to 10 seconds, until the queue accepts it. The catch is that acceptance only means the worker thread has ended. The queue clears itself a little after that, so a module started right away can have its early jobs wiped. I have no signal for "cleared" here, so I'll add a short fixed sleep of 200 ms after the loop. I'll also comment on why: the sleep looks arbitrary without the explanation. A better fix would hook into the queue's own shutdown, but that code still needs a look before I depend on it.

For "lines", I'll add each line's calls to the same output row. ATTLine exposes CallList. A conference line doesn't fit that cast, so it gets an empty ATTCallList. For each call I show its script name, found by reverse lookup in m_calls. If the call has no name there, as with a call created by a pickup redirect, I show "from" plus the partner number instead, followed by the state. The tests should cover that a picked-up call shows up on l1 with the partner number, and that back-to-back module restarts keep their jobs.